Every effect glyph (Poison, Might, Heal, Reveal, Swap, Summon, WallBlast, Petrify, Fireball) repeats the same constructor setup and the same AddedToInventory override. Adding or changing a glyph means copying that boilerplate, and mistakes slip in easily. Each glyph should only state what differs about it.

Right now PoisonGlyph derives from GlyphItem and passes 10, 50, its mana cost 4, LoadPoisonGlyphEvent, a localized name and "G_Poison" to the base. It then sets spendManaImmediately to false and pulls description, explanation and longDescription from TextManager under "InvItem…_PoisonGlyph" keys. It sets spriteNumber to 1030 and overrides AddedToInventory to call GlyphEffectHandler.Register before the base call. The other eight effect glyphs do the same, with different cost, key, sprite and immediacy. The text keys follow the class name, so a key stem is enough to build all four strings.

I'll add an intermediate EffectGlyphItem that takes cost, event type, key stem, sprite name, sprite number and the spend-immediately flag. It also does the handler registration. Putting this in GlyphItem instead would drag GlyphEffectHandler into glyphs that don't use it. useType and DoEnemyPrediction stay per class. The base must keep 10 and 50. Register is probably idempotent, but that still needs a look. A test should check that each glyph's cost, texts, sprite and immediacy are unchanged, and that adding a glyph to the inventory registers the handler.